In PreventStandby, the local that holds the result of SetThreadExecutionState is called `val`, which hides that the method returns the previous execution state. Rename it so the method reads clearly for whoever maintains the standby handling. Behaviour must stay exactly the same.

PreventStandby calls SetThreadExecutionState with ES_DISPLAY_REQUIRED, ES_SYSTEM_REQUIRED and ES_CONTINUOUS. If that call throws, it records the error with ProjectData, retries with ES_CONTINUOUS alone, and clears the error. It then returns whatever the call that ran gave back. The comment already says the returned value is the previous state, but the variable is just `val`. A caller could misread that as the newly applied state. Renaming it to previousState makes the name agree with the comment and with the API.

This is a pure local rename. The flags, the try/catch retry, the ProjectData calls and the return type all stay as they are. I am not restructuring the retry or changing the return contract, because that would go beyond a readability fix. Since the variable is local, no other code has to change. There is no new behaviour to test. Existing callers probably keep working, and no reference to the old name is left.